When two players send chat lines stamped with the same moment, only one of them shows up; the other is silently treated as a duplicate and dropped. Lines from different senders, or with different text, should all appear even when their timestamps are identical.

ChatMessageList is a SortedList keyed by the message itself, and its comparer looks only at date, with the arguments reversed so newer messages sort first. SortedList decides key equality through that comparer. So when the add method checks ContainsKey, any message with the same date as one already stored counts as present. A second player's line from the same millisecond never gets added. The existing comment even says so outright.

I'll keep date as the primary key so the newest-first order and trimming the oldest with RemoveAt(Count - 1) still work. When dates tie, I'll break the tie with an ordinal compare of sender, then of content. Ordinal comparison is deterministic and doesn't depend on culture, which matters for Chinese names. A message that matches on date, sender and content is still a real duplicate and still gets skipped. That is the case the ContainsKey check is probably there for, so I'll update its comment to match. A test should load a history with two same-date lines from different senders and check that both appear on screen.